Customers are sometimes treated as having arrived the moment they get a new destination, because the arrival check passes while their path is still being computed. Arrival should only count once they actually reach the spot. The seating test should also prove customers turn to face the table.

Right now `Update` in `CustomerMovementManager` treats the customer as arrived whenever `_navMeshAgent.remainingDistance < 0.3f`. The existing comment admits this is also true for a frame right after spawning, because `remainingDistance` can be 0 while the path is pending. The same probably happens whenever a destination is set, for example when heading for the exit. Then the non-leaving branch, or the leaving handling, can run before the customer has moved. I'll also require `!_navMeshAgent.pathPending`, which is simpler than tracking frames or comparing positions. The comment needs rewording to match.

The test `ACustomerTakesAFreeSeatFacingTheTableThenLeavesByTheExit` uses a seat at x=2 rotated 90. Walking from the origin along +x probably already leaves the agent at yaw 90, so the test cannot tell facing the seat apart from facing the direction of travel. I'll use 180 for both the seat and the expected y rotation. The first-frame check that the customer is not yet waiting for the waiter pins down the pending-path case.